Picking a contract from the list window for a hire statement's contract row has two problems. The statement isn't marked as changed, and the view model never learns which contract was chosen, so the follow-up "load this contract?" step has nothing reliable to load. The pick should go through the invoice so it counts as an edit and becomes the contract to load.

Today the list edit's Take writes the chosen ContractInfo straight into its ContractList at FocusedIndex via Put, bypassing the invoice view model. So no Change runs, IsModified probably stays false, and SelectedContractInfo is never set. The control then asks to load SelectedContractInfo, which is stale or null. The window's Closed handler also skips Take when nothing was chosen, so an earlier selection lingers.

I'll give HireSoaInvoiceVM a method taking the row index and the contract. It always sets SelectedContractInfo, even to null, so a close without a pick clears what to load. For a non-null contract it wraps the edit in Change. If the index is within Invoice.Contracts it replaces that row, otherwise it appends. This mirrors Put's "no row means new row" rule, but now the edit is tracked as a modification. Take will forward to the DataContext's view model. The Closed handler will call Take unconditionally. A test should check that a pick on row 0 marks the statement modified, that the picked contract is the same instance as the single row, that applying it sets the hire rate, and that a null pick clears SelectedContractInfo.